Parsing a color string such as "#FF0000" currently gives a fully transparent color, because the alpha byte comes out as zero. Six-digit "#RRGGBB" strings should give an opaque color, as users expect from common hex notation. Eight-digit and other forms keep their current meaning.

Right now the parser accepts three forms: "0x"/"0X" hex, "#" hex, and plain decimal. Each one is parsed into an int and handed to Color.FromArgb as a full ARGB word. The existing comment admits the problem: "#FF0000" leaves the top byte empty, so the result is transparent red. Anyone writing web-style colors gets invisible output, which is a nasty surprise.

I'll treat only the "#" branch with six hex digits specially. When the string length is 7, I OR in 0xFF000000, and this needs unchecked because the constant overflows int. I'm keeping "0x" and decimal as raw ARGB values. Otherwise I couldn't tell an intended zero alpha apart from an omitted one, and those forms read naturally as numbers. Eight-digit "#AARRGGBB" still sets alpha explicitly. I need to update the comment to match.

Tests should check that "#FF0000" is opaque red, "#00FF0000" stays transparent, "#80FF0000" keeps alpha 0x80, and "0xFF0000" is unchanged.